Several entity bugs need fixing. Replacing a collection such as an order's payments or detail groups leaves totals stale, keeps the old collection wired to the order, and crashes when the new value is null. Equal entities (by Id) do not collapse in hash sets. Change is wrong when the customer underpays. The delivery countdown and time-since-creation values are also wrong. These should behave correctly, with tests that pin them down.

Today the OrderPayments setter unsubscribes and resubscribes ItemChanged only on the new collection, and it dereferences it without a null check. Assigning null therefore throws. The old collection stays hooked, so edits to it still reach the order, and totals are not recomputed until some item changes. OrderDetailGroups checks the new value for null but has the same stale-handler and no-recalc issues. My fix in each setter is to detach from the old collection first, then attach to the new one and invoke the ItemChanged handler straight away so TotalPaid or Total reflect the new contents. I prefer this to recalculating lazily in getters because the existing design pushes values through change notifications. The same probably applies to other collection setters such as those on OrderDetail and OrderDetailGroup; those still need a look.

Other small fixes go alongside. SetChange compares TotalPaid against NetTotal instead of 0. DeliveryIn uses total hours and absolute minutes, so it reads correctly past 24 hours and for past times. TimeFromCreation gets its sign fixed. OrderType raises a change notification for OrderTypeString. Order overrides GetHashCode to match Equals, falling back to the base hash when Id is 0, and I check that OrderDetail and PurchaseDetail do the same. The tests cover replacing a collection and then setting it to null. After that, mutating the old collection must not throw, and a hash set holding two entities with the same Id must contain one item.